In the mini game, losing is a dead end. After three wrong picks the losing screen appears, and its Restart button should put the player back into a fresh game. Right now nothing confirms that it does. Clicking Restart should start a new puzzle, hide the losing screen and refill all three hearts. The click must also not log an error. If any of this fails, a player who loses is stuck or starts out already short of lives. The existing lives tests should also stop overlapping.

Two tests currently cover lives. ThreeWrongPicksLose makes three different wrong picks, each followed by a 0.6 wait. It checks that the third heart turns black first and that the losing screen appears only after the third pick. WrongPicksCountOncePerNewElementAndBlockClicksHalfASecond checks two rules. A second pick within the half second is ignored, and picking the same element again costs no life. It then alternates two wrong elements until the losing screen shows. So the second test already reaches a loss, which makes the first one largely redundant. Its extras are the check on which heart goes black first, the check that the losing screen is still hidden after the second pick, and the check that all hearts are black at the loss.

I'll fold that heart-order assertion into the second test. It replaces the plain count of one black heart with the exact pattern false, false, true. Then I'll extend the test past the loss, rename it WrongPicksCountOncePerNewElementAndRestartStartsAfresh, and drop ThreeWrongPicksLose. Continuing from a real loss tests restart from the state a player would actually be in. Setting up a losing state by hand would not do that.

After the loss I keep a reference to the current Puzzle and click "Canvas/Losing Screen/Restart". The test then asserts four things: the command output contains no "Error", Puzzle is a different instance, the losing screen is inactive, and none of the three hearts is black. I look the hearts up again by path rather than reusing the earlier array, because restart may rebuild them. The game side still needs a look. The restart handler has to reset the life count and the heart colours, not just build a new board, and the Restart button must exist at that path.